The main menu's cross-promotion slider only gets its parts (two game images, a loading sign, the swap clip) after the "mainmenu" scene loads, through a scene-load hook that has to find the menu and look the button up by name. The slider should come out of the menu build already complete, and the hook should go.

Right now the shop prefab registration also subscribes to SceneManager.sceneLoaded. On every scene load it checks for the name "mainmenu", finds a Mainmenu with FindAnyObjectByType, then finds "cross_promo_slider" under m_mainmenuAnimator's transform and passes that object to CrossPromoSlider. This is fragile. It depends on the scene name and on the button's path in the hierarchy. It also runs code on every scene load, and it leaves the button without its parts until the event fires. The button is made in Menu's build code, so that is the place to fill it in.

In Menu, I wrap the Build.Button result and call ShopPrefabs.CrossPromoSlider on its gameObject right away. Then I delete the sceneLoaded handler and the SceneManagement import here. CrossPromoSlider has to stay public for Menu to call it; that still needs a look. A test should check that a freshly built main menu's slider button has both images, the loading sign and the clip, and that nothing adds them a second time.